On a PC whose regional settings use a comma as the decimal separator (German, French and similar), the datalogger app misreads the temperature, humidity and voltage threshold boxes. A value such as "20.5" is probably taken as 205, so the start-mode limits get clamped to the hardware limits and the low/high checks turn red for no reason. The other forms are being moved to culture-independent number handling. This form should read these values the same way on every Windows locale, with "." as the decimal point. It should behave exactly as it does today on an English-locale machine.

This form reads several numeric text fields on its periodic checks. In the start-mode section it parses comboBox_start_mode_temp_l and comboBox_start_mode_temp_h with Convert.ToDouble, clamps them against HW_min_temp_level_C and the related hardware limits, and then parses them again. In the alarm section it reads comboBox_alarm_high_hum and comboBox_alarm_low_hum before clamping them to 0–100. In the device section it compares the low and high temp, humidity and voltage text boxes after scaling by 10 or 100 and truncating to int. Every one of these calls uses the single-argument Convert.ToDouble, so it follows the thread's current culture.

That is the cause. Under a comma-decimal culture, "." is usually the group separator, so "20.5" probably parses as 205 instead of failing. Nothing errors. The value is just wrong, and the clamping then rewrites the box, or the low-versus-high test paints both boxes red. The other forms are switching to explicit CultureInfo.InvariantCulture for both parsing and ToString("0.0")/("0.00") formatting. One of them packs the start-mode thresholds into cfg and also writes record.csv. If this form kept reading with the current culture, the same text could mean different numbers in different places. So I am passing CultureInfo.InvariantCulture to each Convert.ToDouble here and adding the System.Globalization using.

The code suggests a shortcut: set the thread culture to invariant once at startup. I am not doing that. It would also change how every label, date and message is formatted across the app, and the rest of the work is already done per call. Keeping the culture at each call site keeps the change local and matches the other forms. I am also not switching to double.TryParse. The comment in the humidity block says an empty box throws and ends that tick's checks. Rewriting the error path is a separate decision, so that behaviour stays as it is.

Some edge cases need care. The start-mode boxes are parsed twice on purpose, once before clamping and once after, so temp_low_level matches what is now in the box. Both parses need the same provider, or the second one could undo the first. When clamping writes a hardware limit back into the box, the formatting of that text has to round-trip under the invariant culture. I still need to check how those assignments format the number. A user who types "20,5" on a German machine will probably now get 205, because the invariant culture treats the comma as a thousands separator. That is a behaviour change worth knowing about, and it is consistent with the rest of the app now expecting ".". The humidity values are still read before clamping, so the low-versus-high test still uses the unclamped numbers. The device comparisons still truncate, so 20.05 and 20.09 are still both 200 and still flagged as equal. Neither of those changes.

Other places in the project probably still parse or format these same controls without a provider. The Fahrenheit/Celsius conversion form and the config and CSV code are already covered. I should search the rest of the project for bare Convert.ToDouble and ToString("0.0") calls on these boxes, so no single path still depends on the locale.

A test should run these checks with CurrentCulture set to a comma-decimal culture such as de-DE. With "20.5" in the start-mode low box, temp_low_level should be 20.5 and the box text should be left unchanged. With "20.05" and "20.09" in the device temp boxes, both should still turn red. An empty humidity box should still throw. The same cases under en-US should give identical results.